Every timer tick pings each host in the events list by creating a fresh Ping object per row and never disposing it. With many rows and a short interval, these objects and the resources behind them build up while the monitor runs. Each tick should release what it uses and still show the same status text per row.

Right now the tick handler resets Timer1.Interval and walks listEvents.Items. For each item it calls new Ping().Send on the host in SubItems[1]. It turns the reply into "Status RoundtripTime ms", or uses the base exception message if the send fails. It then adds or updates the third subitem. Ping is IDisposable, and none of these instances is ever disposed, so one undisposed object piles up per row per tick. I could wrap each per-row Ping in its own using. Since Send is synchronous and the rows are pinged one after another, a single Ping per tick in a using block around the loop does the job and allocates far less.

The try/catch stays inside the loop, so a failed Send on one host still only sets that row's status. The loop goes on to the next host with the same instance. That reuse is probably fine after an exception, but it is worth a check. The subitem handling does not change. A test should confirm that a bad hostname yields the exception message, and that later hosts in the same tick still get a reply status.